Test setup keeps repeating the same scaffolding. Several test classes build their own camera tagged MainCamera and their own kinematic Player body line by line, and the two inline copies in the cutscene tests can drift from the copies elsewhere. Every test should set up the camera and the player body the same way, from one place, so fixtures stay consistent and shorter.

Right now CutsceneTests builds the main camera by hand: it creates a GameObject named "Main Camera" with a Camera and tags it MainCamera. The scripted-animation test makes its player the same way: a Rigidbody2D and BoxCollider2D, tagged Player, made kinematic. CameraTests, HazardsTests and PlayerTests repeat the same pattern, sometimes with an extra component such as PerlinShake or BlurOptimized. Scenes already has a private MainCamera() that does the camera part. HazardsTests keeps its own static Body helper for the player.

I'll make Scenes.MainCamera public and have it take params Type[] so callers can add components next to the Camera. I'll also move Body up into EngineReset as a protected static helper so every test class shares it. In CutsceneTests I replace the inline camera with Scenes.MainCamera() and the inline player with Body("Player", Vector3.zero). Body also sets the position and isTrigger, so the player is not a trigger by default and sits at the origin, where the old code left it anyway. The tests keep their existing assertions. The point to check is that they still pass, with cameras.mainCam still set to the returned camera's Camera.